When a call to EjecutarSQL or AS_ApplyUpdates on KNmDesno runs past its WCF operation timeout, the client reconnects and sends the same request again. The server often keeps working after the client gives up, so the statement or delta ends up applied twice, which duplicates rows or runs an insert twice. After a real timeout, these two calls should fail with a COMException and not be retried. A quick drop of the channel before the timeout should still get the existing reconnect-and-retry. Tests should pin down that nothing is applied twice.

Today both EjecutarSQL and AS_ApplyUpdates catch System.TimeoutException, call InicializaServer to rebuild the channel, and then issue the identical call to com again. That retry makes sense when the channel died before the server got the request. It is wrong when the timeout fired because the server was busy. In that case the server still finishes the first request after the client has given up, and the retry runs the same SQL or the same delta a second time. For a non-idempotent insert, or a delta applied to a table without a unique constraint, the rows get duplicated.

The fix needs a way to tell these two cases apart. A TimeoutException itself does not say whether the request reached the server. The elapsed time does. If the time since the call started is at least the channel's OperationTimeout, the request probably went out and is waiting on the server, so retrying is unsafe. If it failed sooner, treating it as a dropped channel and retrying as before is reasonable. So I record a start time before the try block. In the catch, I compare the elapsed time against ((IContextChannel)com).OperationTimeout and capture that result before calling InicializaServer, because reinitialising replaces com. I still reconnect in both cases so later calls get a fresh channel. When the deadline has passed, I throw a COMException built from the exception type name and Message instead of retrying. I considered dropping the retry altogether, but that would lose the recovery for quick channel failures, which the existing code clearly meant to support. The other wrapped methods probably have the same retry shape and still need a look to see whether any of them are non-idempotent.

Edge cases: a timeout that fires just under the configured value takes the retry path. The comparison is >= OperationTimeout, so a genuine deadline expiry always counts as expired. Reading OperationTimeout off the current com matters, because a caller or test may have lowered it on that specific channel.

For the tests, I need a timeout that actually expires while the server is still going to do the work afterwards. I open a second session and start a heavy recursive CTE on it in a background task. After a short pause I lower the first client's OperationTimeout to 100 ms through reflection on the private com field, then assert that the action throws COMException. After that I wait for the busy query to finish.

For EjecutarSQL, the action inserts row 3 into a table that already holds two rows, and afterwards the count must be exactly 3. That shows the server applied the insert once and the client did not repeat it. For AS_ApplyUpdates, I apply the two-row delta to a fresh table with no unique constraint, so a repeat would show up as four rows, and assert a count of 2. I rename both tests so their names say they also check that nothing is repeated after a timeout.